The presenter's connection-string helper has an opaque name, OCVFlpcfDB, that says nothing about what it returns. Callers should use a name that plainly says it builds a SQL connection string, so the code that opens ADO connections reads clearly and is easier to maintain.

In this presenter, the code that bars every operator except the current one from a company database formats a USE/INSERT query into cdn.BazZakazy. It then gets a connection string from presenter.OCVFlpcfDB, passing FirmBaseServer, TrustedConnection() and a timeout of 0, and hands the result to OpenADOConnection. What OCVFlpcfDB does is clear only from how it is used. Its name is unclear, so anyone reading these call sites has to look up the method to know what it returns. I want to rename it SQLBuilderConnectionString and keep the same arguments and behavior.

The same call pattern appears in several places: the AutoTest copy, another presenter, and a restore-style path that passes ConnectionTimeout. All of them have to switch to the new name together, along with the method's definition, or the build breaks. A test only needs to confirm that every caller compiles and that the returned string is the same as before the rename.